Three bugs in the OData result flattener need fixing. With lower-casing enabled, widened column names that include parent path segments are not lower-cased. Clearing a field can fail when some flattened rows are narrower than the column index. After a reset, leftover null-column tracking from an earlier result carries into the next one.

In the loop that widens a column name by prefixing parent levels, the code builds `candidate` from the normalized base path, the separator and `columnName`, and then lower-cases `columnName` when `lowerCase` is set. The lowered value is never used for that candidate, so the widened name keeps its original casing. The fix is to lower-case `candidate` itself, so the prefixed name comes out lower-case too. A test should give a nested path with mixed-case parent segments, turn lower-casing on, force widening, and check the produced name.

`ClearField` already checks `currentNode.GetValues().W() > index` before writing null, as its comment says. The loop over `rows` has no such check, yet rows built earlier can be narrower than a later column index. I apply the same width check per row and update the comment. A test should add a column after some rows exist and clear it. In the reset routine, `rows` and `pathColumnLists` are cleared but `nullColumns` and `hasPendingNulls` are not. They probably leak state into the next parse, so I clear both. I still need to look at what reads them to confirm that.